Several VallaRel.ServiceModel wrapper classes choose the target .NET overload by passing a list of parameter types. For the Uri, TimeSpan, AsyncCallback and IAsyncResult slots, that list uses short type names. Inside the wrapper namespaces those names can resolve to something other than the real System types. The affected calls include the two-argument CreateChannel, the CreateChannelWith…Token overloads that take a via, the BeginOpen/BeginClose variants, EndOpen/EndClose, and the timed Open/Close. When the names resolve wrongly, these calls can fail to find the intended overload or pick the wrong one. Each call should always target the real System-typed overload, including when arguments are null.

Every wrapped method here passes a pinned type array to `_instance.InvokeMethod` through `ClrUtils.CreateTypeArray`. The comments state why: the pinned types make a null `address` or `via` still resolve the right overload, and their order must match the argument order. The array therefore has to name the exact CLR parameter types of the wrapped member. Most entries are short names: `typeof(Uri)`, `typeof(TimeSpan)`, `typeof(AsyncCallback)`, `typeof(IAsyncResult)`. The `EndpointAddress` slot is already spelled out as `System.ServiceModel.EndpointAddress`.

The problem is that these short names are resolved in the wrapper's own namespace and usings, not the target's. This code calls `ar.Wrap<IAsyncResult>()` and returns an `IAsyncResult` from the wrapper, which suggests `IAsyncResult` here probably means a VallaRel wrapper type rather than `System.IAsyncResult`. `Uri`, `TimeSpan` and `AsyncCallback` could be shadowed in the same way. If any short name binds to a wrapper type, the type array describes a signature the real factory does not have. Reflection then finds no match, or resolves differently from what the comments promise.

The fix is to fully qualify each of these slots as `System.Uri`, `System.TimeSpan`, `System.AsyncCallback` and `System.IAsyncResult`, matching how `EndpointAddress` is already written. I prefer this to adding or rearranging usings or aliases. A using change would alter how every other identifier in the file binds, including the public parameter types, which callers see. Qualifying only inside `typeof` leaves the public signatures and return types untouched. `typeof(object)` stays as it is because `object` is a keyword and cannot be shadowed. The argument order in every array stays exactly as it is, so the ordering rules in the comments keep holding. I also leave the `new AsyncCallback(...)` construction and the callback-wrapping lambda alone. Changing how the delegate itself is built is a separate question from overload selection.

The `SecurityToken` slot in the CreateChannelWith…Token methods is still written as `typeof(SecurityToken)` here. The parameter type, by contrast, is written out as `VallaRel.IdentityModel.Tokens.SecurityToken`. I am not changing that slot now, but it probably deserves its own check of what the short name binds to. In one sibling file that slot already names `System.IdentityModel.Tokens.SecurityToken` explicitly.

The same pattern appears in sibling wrappers, so those need the same treatment for consistency. That covers the configuration-namespace wrapper, the `Channels` wrapper (which also qualifies the single-argument `EndpointAddress` arrays), and at least one more factory wrapper. Any further generated wrappers that pass short `Uri`/`TimeSpan`/`AsyncCallback`/`IAsyncResult` names into a type array should be searched out and fixed the same way.

A test should pin down that each of these wrappers reaches the intended overload. `CreateChannel(address, via)` and each CreateChannelWith…Token variant should work both with a real `via` and with null `address` and `via`, since null arguments are exactly the case that relies on the pinned types. It should also check that `Open(TimeSpan)` and `Close(TimeSpan)` reach the timed overloads rather than the parameterless ones. The eight BeginOpen/BeginClose variants should start the operation and invoke the caller's callback on completion. `EndOpen` and `EndClose` should accept the result returned by the matching Begin call without an overload-lookup failure.